Account flow tests cannot be written in a readable way with the phone test helper today. Each step needs its own call, the app cannot be relaunched while keeping the same server and saved settings, and nothing reaches the fake server's stored cars and cards. Tests should be able to chain steps, restart the app, and check what the server saved.

At present the phone helper has a single-command Do that runs one screen command through Screen.Run and keeps the resulting text. A sign-up flow takes a dozen steps, so every test would turn into a long column of calls. There is also no way to close and reopen the app, which is what a "remember me" test needs: start again against the same server with the same saved settings, and see whether the user gets back in silently. Tests also cannot reach the cars and cards the server replacement holds, so they could only check screens, never the data that was sent.

I am adding a params overload of Do that runs each command in order and returns Text. It goes through the single-command Do, so Text always ends as the last screen. Restart disposes the Screen and calls Start() again, leaving the server untouched. Store resolves from server.Services, which needs the DependencyInjection using. Restart depends on Start creating a fresh Screen without resetting Settings, and I still need to check that in Start. The tests should pin down the saved car and card values, and the signed-out home screen after a restart without remember-me.